Starting a new game at tech level 3 or higher should give each tribe a research bonus of 1000 and 1000 BC along with the extra units. Today the extra units appear but the bonus and BC never reach the stored tribe, so the higher tech level is weaker than intended.

When `this.Universe.TechLevel > 2`, the setup code sets `ResearchBonus` and `BC` on a local `tribe` variable and then calls `CreatePeon` several times. `TR[i]` is read by casting to `ClientGUI1.Tribe`, so `Tribe` is probably a value type held boxed in the collection. If so, `tribe` is only a copy, and changing it leaves `this.TR[i]` untouched, so the bonus is lost. My fix is to read the entry fresh from `this.TR[i]`, set the two fields, and write it back before the peons are created. Reading it fresh, and not reusing whatever `tribe` held earlier, matters: if anything changed `TR[i]` since that copy was taken, writing back an old copy would quietly undo those changes. It is still worth checking whether other places in this setup write to a local tribe copy and never store it back.

The test should choose tech level 3 in the new-game dialog. It should confirm that `Universe.TechLevel` is 3, then accept the game. After the race and leader are chosen, it should check that the player's tribe has `ResearchBonus` of at least 1000. Checking for at least 1000, not exactly 1000, leaves room for anything that raises the bonus later.